When a plan already has grids named "AA" and "B", creating grids from walls picks the next label based on the order of the existing grids. Sometimes it continues from "B" and not from "AA". New grids should always follow on from "AA", giving "AB" and "AC", whatever the order.

GetLargestAlpha keeps two running maxima. marAlpha tracks one-character labels and mulAlpha tracks the last character of longer labels. Whichever branch raises its maximum last in list order sets the returned label. So with "AA" and "B", the answer depends on whether "B" comes after "AA" in arLables. I want a label that ends in a letter and has more than one character to outrank every single-character label. The simplest way is to let the single-character branch update marAlpha only while mulAlpha is still below zero, which means no multi-character label has been seen yet. That makes the single-character branch ignore later input once a longer label has set mulAlpha. I also rewrite the summary comment to match. An empty list should still give "A".

The test pins this down. I add grids "AA" and "B" in that order, then create grids from two walls. I assert that the sorted names are AA, AB, AC and B, and that AB and AC lie on the two wall lines. I still need to check whether a multi-character label that comes after a single one is handled correctly in the existing code.